Several test comments begin with tracker-style tags such as "J21", "J18, J20:" and "Issue 22:". These tags mean nothing to someone reading the test code, so they are noise. The tests should carry only comments that explain themselves, with the tag-only ones dropped entirely.

Right now a few [Fact] tests in this file have comments that open with tracker references. TheStorysFirstScriptDeliversTheProfessorsMissionFromTheStart has a comment that is only "J21". The offer-page test's comment begins "J18, J20:", and the institute-scene test's begins "Issue 22:". Those references tie the code to an outside numbering scheme the reader can't see, and they will go stale. The descriptive text after each tag is still useful, so I'll keep it, drop the prefix, and capitalise the first word. Where a comment is nothing but a tag, I'll delete the whole line.

The same pattern probably appears in other test files, like the board, research and kill-goal tests with "J20", "J18:" and "Issue 22:". It's worth searching the project for those prefixes so the cleanup is consistent. Only comments change. Test names, attributes and bodies stay the same, so nothing new needs testing. It's enough that the suite still builds and passes.